When a survey invitation comes in, the main window is supposed to invite the user a short while after startup, once the start-up windows have opened. Today that invitation cannot be shown. The survey prompt also has no way of knowing which survey it belongs to, so its answer or dismissal cannot be tied to that survey. The invitation should appear after a short delay, attached to the main window, and carry the survey's identity. It should not appear if the main window has already closed. This file also needs a few small fixes so that it builds again.

The survey path already gathers the content, title, link and survey id. It then hops to the UI thread through ProgressUtils.InvokeLaterOnUIThread and calls ShowSurveyNotificationWithDelay with content, title and link only. That is the gap: the survey id never reaches the prompt, and the delay helper has to exist with a signature that includes it. I'll give the helper a surveyId parameter and pass it through at that call site. The prompt then gets constructed as SurveyPromptForm(surveyId, title, content, link), and its FormClosing goes to surveyPrompt_FormClosing, which probably records the user's choice for that id and still needs a look.

For the delay I'll use a System.Windows.Forms.Timer with a 10000 ms interval rather than sleeping on a thread. The call already runs on the UI thread, so the WinForms timer ticks there too, and I can create and show the form directly. The tick has to be one-shot, so I dispose the timer on the first tick. Then I check IsDisposed, because the user may close the main window within those ten seconds and Show(this) on a disposed owner would throw. Showing the prompt modelessly with this as owner keeps it above the main window without blocking the startup windows.

The rest of the file needs small compile fixes. TextStyle is now built with an explicit false in the information-message span, so that constructor probably takes a required argument now. ProcessExtensions.OpenLinkInSystemBrowser is fully qualified as System.Diagnostics.ProcessExtensions, and PtxUtils.UI.Winforms.ControlExtensions is aliased. Paratext.Data.Themes is imported. A test should pin down three things: the prompt opens only after the interval, it gets the right survey id, and nothing is shown once the form is disposed.